The process-result view for the PCB instrument form does not build against the PCB task types the rest of the project now uses. It compares against process-mode, error-type and instrument-category values that the PCB enums probably do not define. It also declares a `DataUnit` property that probably already exists in another part of the same partial form. I want this view to use the same PCB values as the sibling process-result views. Then the project compiles, and the view agrees with the others on when errors show in percent and when rows are treated as up/down trips.

`FilledProcessResultData` fills a ListView from a PCB `DIResult`. The parameter type is already spelled as `Selbera.Comm.Devices.PCB.Task.Serialization.DIResults.DIResult`. The enum checks inside it still use other names. The mode test compares against `ProcessMode.TotalGather`. The percent-unit test uses `ErrorType.Simple`. The second-list special cases (the "ProcessDTCycle" tag prefix, the per-point process value loops guarded by `IsOutEnable`, and the swap of the two "ProcessTotal" summary groups) all key on `InstrumentCategory.DigitalManometer`. The sibling process-result views are moving to the PCB namespaces. There, the same three decisions are made with `ProcessMode.NUpNDown`, `ErrorType.RELATIVETOSPAN` and `InstrumentCategory.DigitalThermometer`. The older names here probably have no PCB counterpart, so this file is very likely a compile blocker as well as inconsistent.

I'll swap each comparison onto the PCB value its siblings use. `isTotalGather` becomes a test for `NUpNDown`, which matches `isBidirectional`, `IsUpAndDown` and `isRepeat` in the other views. The error-unit rule becomes: "%" when the result error type is `RELATIVETOSPAN`, or when the instrument is a `DigitalThermometer` and we are on list index 1; otherwise `DataUnit`. Operator precedence is unchanged. `&&` binds tighter than `||`, so the category check only applies to the second list, the same as in the siblings. All five category checks have to move together. If the cycle-tag prefix switched but the summary-group swap did not, a thermometer's second list would get its own cycle tags while its "ProcessTotal" groups kept the wrong order.

I could keep local aliases or add a mapping layer from the old names to the PCB ones. That would leave this view speaking a vocabulary no other view uses, and the mapping itself would need upkeep. A direct rename is smaller and easy to check side by side with the other files. I'm leaving the variable name `isTotalGather` and the comments that talk about a "digital manometer" alone for now. The behaviour is what matters here, though the comments are now misleading and worth a later tidy.

The `DataUnit` auto-property at the top of this partial class should go. Other views on this form read `this.DataUnit`, and it is probably declared in another part of `IPCBInstrument`. If so, a second declaration is a duplicate-member error. Before deleting it I still need to confirm that exactly one declaration remains somewhere in the partial class. Otherwise the percent/else branch here loses its fallback unit.

One edge case needs care. The `IsOutEnable` checks cast `DUTInstrument` with `as DIInstrumentDigitGauge` and dereference the result directly. That only holds if every `DigitalThermometer` result is actually a `DIInstrumentDigitGauge`; otherwise the `as` yields null and throws. The sibling view also reads `AnalogOutputInfo` through that cast, so the assumption is probably shared, but I'll check it. The comment about every point needing at least `num` values still applies unchanged. The slope calculation still divides by the input span, so a zero span still gives infinity or NaN, as before.

A test should build a PCB result for a `DigitalThermometer` with output enabled and two process lists. It should check that the second list's cycle groups are tagged "ProcessDTCycle", that its error column is in "%", and that the first list's summary group ends above the second's. A second case with a `RELATIVETOSPAN` instrument of another category should give "%" on both lists. An absolute-style error type should fall back to `DataUnit`. Running with `NUpNDown` versus another mode should show up/down handling switching accordingly.